The medication tests only cover the timer that counts unapproved medications. The patient's medication pages, Dauermedikation and the new pumps (Pumpen Neu), have no tests. Under Mono, creating a second Dauermedikation on the same page fails. The schedule grid still stands on a row from the previous medication's four-row schedule when the next, shorter schedule list is loaded.

A nurse should be able to enter several long-term medications in a row, each with the standard schedule. A pump with a setting and a content should save properly. Both flows should be covered by tests so they stay working.

Today, when the current medication changes in uc_Dauermedikation, the control reassigns TblDauerMedikationenZeitplanDosisBindingSource.DataSource to the new medication's tblDauerMedikationenZeitplanDosis. dgvZeitDosis stays bound the whole time. With a standard schedule of four times, the grid can be standing on its last row, index 3. The new medication's schedule list starts shorter, probably empty until the standard schedule is filled in. Mono's DataGridView keeps its old current row in the new list and fails on it. I want to cover this with a test that adds two medications one after the other, with the grid placed on row 3 before the first save.

For the fix, I detach the grid first by setting dgvZeitDosis.DataSource to Nothing. Then I swap the binding source's list and attach the grid again to TblDauerMedikationenZeitplanDosisBindingSource. The code suggests other routes, such as resetting CurrentCell before the swap, suspending binding on the source, or catching the error. Those either depend on Mono's internal ordering or hide the failure. Detaching guarantees the grid rebuilds its rows from the new list and holds no stale index. It costs one rebind per medication change, which is cheap, and it should behave the same on .NET. I'll add a short comment saying why the detach is there.

The Dauermedikation test needs more from the test helpers. The Neu button asks whether to use the standard schedule. The current Dialoge.Beantworte only closes each message box, which answers like Enter on the default button, and for this question that does not give Ja. I'll give Beantworte an optional ja flag. When the flag is set, the helper sets the form's DialogResult to Yes instead of closing it. All existing callers keep the old behaviour because the default is False.

The first test sets Defaults.Zeitplan to "8;12;16;20" and makes the user a non-doctor, so the medications stay unapproved. It adds "Morphin" and then "Metamizol" through BindingNavigatorAddNewItem, answering the dialog with Ja. It moves the grid to Rows(3).Cells(1), fills in name, application, indication and group ids, and saves. Saving should produce no message texts. From a fresh data context, I check that the patient has exactly two medications, each with four schedule entries. Then I open fmain, click cmdButtonMedikationen, and check that the "_open_mdd" node holds a "pat_" & patid node with two children. That confirms both unapproved medications appear in the tree.

The second test covers UC_MedikationPumpe. It inserts a tblRoteListeLight entry for Morphin and initialises the control through InitUser. I'd still need to confirm what each argument means; one flag probably grants doctor rights. It sets the connection string and patid. The control's single ToolStrip carries the Neu buttons. Items 0, 1 and 2 create a pump name, a header and a content row. I fill in "Pumpe A", a flow rate of 3 and the Rote Liste id with a 24-hour dose of 10. Saving should again show no messages.

Reading back from a new context, the test asserts the pump name, a single header with a single content, the content's pmi_rllid, and a set pmiGenehmigtDatum. That last check pins down that a content entered with doctor rights comes out approved. Both tests dispose their forms so later tests in the "Datenbank" collection start clean, and each uses its own patient number to avoid collisions.